When an application publishes its own cache maintenance service, transient thumbnail files still get cleaned up by the cache when the framework shuts down. The host's maintenance should own those files, so they survive shutdown and the host decides when they go.

As I understand it, the thumbnail cache probably treats files written with CacheOptions.TransientFile as its own to delete when the extension manager shuts down. It does this even when a caller has published an ICacheMaintenance through PublicInterface. That overrides the host's policy. I want a published maintenance to take the transient files over, and shutdown to leave them. I do not want to simply stop deleting transient files everywhere, because without a caller's maintenance the cache should still clean up after itself. Where exactly the shutdown cleanup decides this still needs a look.

For the test, I extend the existing cache test. It publishes a Maintenance before the cache is used and requests a 12×12 PNG as a 6×6 thumbnail with TransientFile, checking the returned size. It revokes the maintenance only after em.Shutdown, in the finally block, so the maintenance is still present during shutdown. Once the test is done, exactly one file should remain in the transient folder.